KisyuCopy copies a model's KISYUINF settings but leaves byTraceBackInvType unchanged on the destination. Any caller that forgets to copy it by hand ends up with a stale trace-back inverter type. The copy should carry this field over along with the other scalar settings.

Right now KisyuCopy copies the scalar fields, including bTrialRunEnable, szFileName and byTraceMaxSet. It then sets the referenced structures such as pstAnalogInf and pstDigitalInf to null. Its doc comment says on purpose that byTraceBackInvType is left alone. So the InvInfo copy path has to assign d.m_kisyuInfo.byTraceBackInvType straight after calling KisyuCopy. That extra line is easy to forget, and any other caller that copies a KISYUINF and expects a full scalar copy probably gets the wrong value without any sign of it.

I'll copy byTraceBackInvType inside KisyuCopy next to byTraceMaxSet. I'll update the summary so it no longer describes the exception, and remove the manual assignment in the InvInfo copy because it is now redundant. The other KisyuCopy callers still need a look, in case one of them counts on the old value staying on the destination. A test should copy a source with a non-default byTraceBackInvType into a destination with a different value and check that the two now match. It should also check that the reference fields still come out null.